The address attribute picker for this client action offers associations that cannot lead to a single address value. It currently follows every outgoing association, at the top level and one level down. Users should only be able to reach a string attribute through reference associations, so the chosen path always resolves to one address. The form also needs to keep building against the reworked selector and tree APIs used by the other action forms.

Right now, when `Element.Address.IsDynamic` is set, the form adds a selector bound to `Address.AttributePath`. `SelectAttributePath` first checks the enclosing entity through the `CheckEnclosingEntity` extension. If that fails, it shows the error and cancels. Otherwise it builds a member tree that includes attributes limited to string types. Both the tree and its `AssociatedConfig` use `AllowedAssociationType.Outgoing`. The tree goes to `CommonSelectors.Select` as a `List<Node>`. Outgoing probably also admits reference sets, which would give a path with many values where the action needs one string. The real fix is to switch both levels to `AllowedAssociationType.Reference`. I won't add a separate filter afterwards, because the tree config already expresses the restriction. Both levels must change together, or the nested level would still let a reference set through.

The other edits keep this file in step with its neighbours. Those forms now pass the type explicitly to `AddSelector<T>` and, in one case, point the `Node` alias at `Controls.Tree.Node`. I do the same here: `AddSelector<AttributePath>` and `Select<AttributePath>` with an array of the tree. That way, type inference doesn't depend on which `Node` or collection type is in scope. I call `FormsExtensions.CheckEnclosingEntity(this.Element)` directly, probably because the extension form isn't resolved here any more; that still needs a check. A test should build the tree for an entity that has a reference, a reference set and non-string attributes. Only the reference should be expandable, and only string attributes should be selectable. A missing enclosing entity should still show the error and cancel.